The markdown line-parsing code is very hard to read and maintain because its central types have opaque, meaningless names. These are the static helper class that parses lines and holds the markup markers, the marker definition type, the line-kind enum and the parser settings class. Every caller, from inline formatting to HTML export to the sheet's line-style lookup, refers to them by unreadable identifiers, so nobody can tell at a glance what the code is doing. These types should carry descriptive names everywhere they are used, and formatting and export behaviour must stay exactly the same.

Right now this class leans heavily on a static helper class with an unreadable name. It checks whether a line should be left alone, preprocesses the source, and builds an array of five marker objects drawn from that class's static readonly fields. For each marker it searches for open and close positions and records replacements. It compares each marker by reference against the same static fields to decide which branch applies, and it blanks out consumed markup using a filler character taken from that class. The marker type, the line-kind enum used in an out parameter and in a private method signature, and a settings flag read in the markup-array property all have equally opaque names.

The difficulty is only in naming. The logic already separates concerns sensibly, but following the five-marker loop or the link handling means jumping to definitions just to learn that one name is the line parser and another is the kind of line. I want the type names to say what they are: MarkdownLineParser for the static class, MarkupDefinition for the marker type, LineType for the enum, and MarkdownParserSettings for the settings holder.

I could add using aliases in each consuming file. That would leave the declarations themselves opaque, would have to be repeated per file, and would split the codebase between two names for the same thing. So I am renaming the declarations and updating every reference. The parser's source file probably moves as well so that its name matches the class. I am deliberately limiting this pass to type names. The member names, such as the marker fields and helper methods, stay as they are, which keeps the change mechanical and easy to review. Those can be handled separately.

Since this is a pure rename, the semantics should not change. The comparisons between item2 and the static marker fields are still reference comparisons against the same fields. The marker arrays are built in the same order. The enum members used elsewhere, Unknown, Code, Table, Normal and Header1 through Header6, keep their names, so range checks such as the header comparison in HTML export still work. Two public properties on this class now return MarkupDefinition[] instead of the old type. Anything outside the assembly that binds to those types must be rebuilt. Anything that looks up types by name through reflection or serialization would break, and that probably needs a check. The HTML export also appends the enum value to a string for element ids. Enum-to-string conversion uses member names, not the type name, so that output should stay the same.

The other consumers need the same update. That includes the HTML export routine, which declares LineType locals and builds a Func<LineType, ...> delegate for the line-kind parser, and the sheet's line measurement code, which does the same. Inside the parser, the readonly MarkupDefinition fields and arrays and the dictionary keyed by line kind change their type names too. After that I'll search the project for any remaining references to the old identifiers so nothing still depends on them.

A clean build is the main check, but I also want a regression test on behaviour. It should feed representative lines, covering the marker types, a link, a header and a table or code line, through inline formatting and HTML export. It should then assert that the replacement lists and generated HTML match what the current code produces. That confirms the rename changed nothing observable.